The light-probe coefficient loader in LightSetup calls the loaded resource `csv`, but the file holds raw binary floats, not comma-separated text. The misleading name invites people to treat the data as text. Rename it so it matches what is actually loaded. Behaviour must not change.

The method builds a resource path under "LightProbes/" from the level name's final path segment plus the object's name. It loads that path as a TextAsset. If the load succeeds, it sizes `coefficients` to `bytes.Length / 4` and block-copies the raw bytes into the float array. Nothing ever parses the data as CSV. It is a packed binary blob, so calling the local `csv` tells a reader the wrong format. Someone could easily switch to `.text` or try to split on commas.

The fix is only a rename, to a neutral `asset`. I keep the TextAsset type, the null check, the division by four and the BlockCopy as they are, so the loading logic stays exactly the same. The name is local to this method, so nothing else has to change. Existing behaviour stays the same: a level with a probe file still gets the same coefficient count and values, and a missing file still leaves `coefficients` untouched.